In the order-number mask handling, the code that adds a default global order number element and the code that writes the document number mask back to settings use cryptic single-letter variable names ("o" and "n"). This makes the logic harder to read and maintain. Rename them to descriptive names so each variable's purpose is obvious, without changing any behaviour or the stored format.

Two places use names that tell the reader nothing. When elements is empty, the constructor-side code builds an OrderNumberOrderNumber called "o", sets its OrderNumberType to GlobalOrderNumber and adds it. WriteElements builds a StringBuilder called "n". For each element it appends the integer ElementType, a colon and SaveConfig(), with a tab between entries but none after the last. It then passes the string to orderSettings.SetNewValue for GENERAL/DOCUMENTNUMBERMASK, followed by PrepareForUpdate and Save. I will call the element globalOrderNumber, since that is what it is. I will call the builder mask, matching the DOCUMENTNUMBERMASK key it fills.

This is a rename only. The loop bounds, the check on i != elements.Count - 1 that leaves no trailing tab, and the save order all stay exactly as they are. Both variables are local, so nothing else in the project needs updating. I am not adding new tests for a rename. Any existing round-trip test of ReadElements and WriteElements should still produce the same tab-separated string, and that is what confirms nothing changed.